Every failure in the sinmntmisinvvatcal screen's second and third pre-processing steps is reported as if it came from PreProcess1(), under message code ILBO0011. So when one of these steps throws, support staff cannot tell which step failed. The error context and code should name the step that actually failed. The sibling screens sinmntmisinv and sinmntmisinvvatpst have the same problem and need the same fix.

In this file there are four catch blocks outside PreProcess1. Two belong to the second pre-processing stage and two to the third. Each one calls FillMessageObject with the context "sinmntmisinvvatcal : PreProcess1()" and the code "ILBO0011", then rethrows wrapping the original exception. The labels were probably copied forward from the first stage and never edited. The rethrow is fine. Only the reported context and code are wrong, and they send anyone reading the error to the wrong method. I'll change the two second-stage handlers to "PreProcess2()"/"ILBO0012" and the two third-stage handlers to "PreProcess3()"/"ILBO0013", and leave the exception flow alone. A shared helper that works out the method name at runtime is possible, but these handlers use explicit literals, so keeping literals keeps the change small and matches the style of the rest of the file.

The same copy-paste appears in sinmntmisinv and sinmntmisinvvatpst, so I'll fix those the same way so the codes stay consistent across the screens. I still need to check that ILBO0012 and ILBO0013 are defined wherever the message codes are resolved. A test should force an exception in each of the two later stages and assert the context string and code that FillMessageObject receives.